The resting-spot code for the panel hard-codes its limits as bare numbers: a 65536-byte cap on the file and a 200-entry cap on spots. The entry cap appears in both the loader and the saver. Other parts of the mod are moving their magic values into named definitions. These limits should live in one named place so the load and save paths cannot drift apart and the limits are easy to find and change.

Today the load path skips the resting-spot file if its FileInfo length exceeds 65536 and marks it bad. It stops taking lines once RestSpots.Count reaches 200. The save path drops a new key once 200 are known but still updates existing keys. The two 200s must agree. If someone changed one alone, saving could accept layouts that the next load throws away, or the reverse. The project is already naming other constants, such as slot layout counts and tag keys, so I am giving these two their own names on RestLayouts. RestLayouts already owns TryParse and Same for this format, so the limits belong beside them rather than in the class that calls them.

This should not change behaviour. MaxFileBytes needs to stay 65536 and MaxEntries 200. The comments that mention 200 stay true as long as those values hold. The comparisons remain strict greater-than for size and greater-or-equal for count, so a file of exactly 65536 bytes is still read and the 200th spot is still accepted. A test should pin those two values and those boundary cases: a file one byte over the size cap is ignored, and a 201st distinct key is dropped on both load and save.